The attendance code in the NhanSu (HR) module calls its helper service and repository by an odd name, ZenvitiaCongService and ZenvitiaCongRepository. Nobody reading the code can tell what the name means, and it doesn't fit the module's Vietnamese naming (chấm công, bảng công, công chuẩn). Please give both classes a clear name based on the domain, ChamCong, and update every place that uses them: the per-day entry dialog, the monthly timesheet form, the overview, payroll data assembly and the tests. Behaviour must not change at all. The totals, validation, normalisation, column names and loading must all work exactly as they do now.

The day-split dialog calls ZenvitiaCongService for several things. TongNgay sums the fractions for the day. So formats the numbers. KiemTraNgay validates the rows before OK. ChuanHoa normalises the rows once validation passes. The monthly timesheet form uses the repository's LoadKyHieu, LoadNgayLe, LoadKy, LoadBangCong, LoadChiTiet and CongTheoBang, plus the service's TenCot, CongChuan and GhiVaoDong. Payroll data assembly calls TuCacO, CongHuongLuongNgay, TenCot and CongChuan, and reaches LoadChiTiet with a db argument. The problem is only the name. The logic stays as it is.

I'm renaming the types outright to ChamCongService and ChamCongRepository and changing every caller. I'm not adding an alias or a forwarding wrapper under the old name, because two names for one thing would keep the confusion alive. Every signature stays the same. The dialog's 0.0001 margins, the Math.Max(0, 1 - total) starting value for a new row, and the check-then-normalise order in the OK handler remain exactly as they are. Only the type names in those expressions change. The class declarations probably live in their own files, and the file names should probably follow the new names. Before I finish I still need to grep the whole solution for the old identifier, including SQL strings, reflection, designer files and lookup registrations, in case something refers to it by string.

Since this is a pure rename, the compiler catches any call site I miss. The existing test that applies a half-day leave (ApDon) over a full-day P entry and expects TongNgay to stay 1 just needs its references updated, and it should pass unchanged. That test pins the behaviour down. I should also run the rest of the attendance and payroll tests so nothing slips through a static call that only some tests reach.